Error messages about SQL providers name types in different ways, depending on which message class builds them. The provider's error messages use their own type-naming helper. Other message builders use separate helpers of their own. The same type can therefore read differently from one message to the next, and each helper has to be kept up to date on its own. I want every SQL error message (conversion, cast, select-from, field, function, component, type mismatch, parameter and column) to describe types exactly as the other message families do. The message wording itself should not change.

Today `SqlProvider` inherits from `ProviderBase.SqlProviderBase`. Each method in its nested `ErrorMessages` class formats its text by calling the static `ProviderBase.SqlProviderBase.GetTypeName` on every `Type` it reports. That covers `CannotConvert`, `InvalidCast`, both `InvalidSelectFrom` overloads, `UnsupportedField`, `UnsupportedFunction`, `UnsupportedComponent`, both `TypeMismatch` overloads, both `InvalidParameter` overloads and the column-value method.

Other message classes do the same job with different helpers. `SqlMessages` uses `MessageSource.MessageBuilder.GetTypeName`, and `Sql.Arguments` uses `MessageFormatter.Describe`. Three separate helpers are the cause of the inconsistency: nothing guarantees they agree on how a type is named.

My plan is to move every one of these classes onto one shared base in a diagnostics namespace and route all type naming through its single formatting method. For this class, that means changing the base of `SqlProvider` and replacing each `GetTypeName` call. The nested class could reach an inherited static member without qualifying it. I still write the full name, as the old code did, so each call site says plainly where the formatting comes from and nothing can quietly bind to another member of the same name.

I also considered a lighter option: keep `SqlProviderBase` and have its `GetTypeName` forward to the shared formatter. That would leave three entry points alive, and anyone could fork them again later. So I am not taking that route.

Changing the base class is the risky part. I still need to check the other partial parts of `SqlProvider`, and any callers, for members they inherit from `SqlProviderBase` beyond `GetTypeName`. Anything still in use has to move across or be provided by the new base.

The message constants used here (`CannotConvert`, `InvalidCast`, `SelectFromNull`, `InvalidSelectFrom`, `TypeMismatch`, `ParameterNull`, `InvalidParameterType`, `ColumnValueNull`, `InvalidColumnValue` and the rest) are defined in `Messages`, so the wording stays put. Only the text dropped into the type placeholders may change.

On edge cases, null handling stays where it is. A null `selectFrom` still gets `SelectFromNull`. A null parameter value still gets `ParameterNull`, and a null column value still gets `ColumnValueNull`. Each of these returns before any type is read.

The methods that take an object keep their documented contract: `TypeMismatch(object, Type)` and `UnsupportedFunction` read `GetType()` with no null check. A null field is still reported as the base `FieldBase` type. The `Type` overloads pass their argument straight through, so I need to confirm how the shared formatter handles a null `Type`. `GetTypeName` may have behaved differently there.

The same applies to generic, nested and array types. If the old helper named them differently from the shared one, message text changes, and any code or tests that match on that text need a look.

Tests should check a few things. Each method should still produce the expected template with the right argument order; for example, `CannotConvert` puts the source type first, the name second and the target type third. For a given type (generic, nested, array), the name appearing in these SQL messages should match the name appearing in the `SqlMessages` and `Sql.Arguments` messages. The null-value overloads should keep returning their dedicated texts.